Code-generation properties throughout the ADAU145X blocks are cluttered with explicit casts that no longer serve a purpose. Pin names are read through ((BasePin)Pins[n]) or (Pins[n] as BasePin). Start addresses and lengths are cast to int even though they are already usable as integers. The casts make the string-building code harder to read and hide the actual indexing logic, such as which pin is the trigger or which is the filter. The generated output must stay exactly the same, and the code should read more plainly.

In this file the address loop casts props.StartAddresses[i] and props.Lengths[i] to int before computing the inclusive end address (start + length − 1). In the code-generation section every pin name is fetched as ((BasePin)Pins[k]).Name. Other blocks already read Pins[i].Direction without a cast. That suggests the Pins indexer already yields BasePin, and I take it that StartAddresses and Lengths already hold ints. If both are true, the casts do nothing except add noise. Before relying on that I still need to check the declared types of Pins, StartAddresses and Lengths. If any of them were an ArrayList or held a wider type, dropping the cast would either fail to compile or change how the values are converted.

The fix is to delete the casts and leave everything else alone. That includes the pin index arithmetic: leftOut and rightOut stay at Pins[0] and Pins[1]. The filter pins stay shifted by one when ReadIndexIncrementEnabled is set, and Filter3 is still only set when _wavProps.NumChannels == 2. I'm not adding a local pin-name helper here. The same pattern appears in many other blocks, and a uniform mechanical edit across all of them is easier to review than a new abstraction introduced in one place. So the same cleanup goes into the sibling generators: the envelope, compressor, windowing, player and RMS blocks, including the `as BasePin` variants.

The behaviour to protect is the emitted text. A test should generate code for this block in four configurations: mono and stereo, each with and without read-index increment. It should then compare the pin-derived strings, such as the _Data and _Data[0] suffixes, against the current output. For the address loop, a test should confirm that start 4096 with length 1000 still yields 5095. It should also confirm that mismatched list lengths still stop at the shorter list.